The bonus calculations in the remuneration engine read as though they compute dividends. The director's slice of the distributable amount is stored in a variable called `dividend`, and the grossed-up bonus in one called `tmpDividend`, even though the code is working out a salary bonus and the employer NIC on it. This misleads anyone reviewing or changing the NIC gross-up, especially next to code that really does deal with dividends. The variables should be renamed so they describe what they hold. Every calculated figure must stay exactly the same.

Four places in this class do the same thing. They take `director.GetPercentageOfShares() * distibute` and store it in `dividend`. They then check it against `Page.ERSlower` together with `SalaryAlreadyPaid`, and gross it down by `1 + Page.ERSrate` after adding `extraERNIC`. The per-director loop and `GrossBonus` put the result in `tmpDividend`. The two `fSalaryEE` blocks fold it straight into the salary figure. Nothing here is a dividend. It is the director's proportional share of the amount to be paid out as bonus, and the grossed value is the bonus itself, which is also what the method `GrossBonus` is called.

The misleading names are the whole problem. The maths is fine. Because the engine handles both salary and dividend routes, a reader seeing `dividend` inside the NIC gross-up could fairly assume dividend figures are being run through employer NIC. That is exactly the kind of confusion that leads someone to "fix" correct code. I'll rename `dividend` to `share`, because it is the director's share of `distibute` before any NIC adjustment. I'll rename `tmpDividend` to `grossBonus`, which matches the method that returns it and the comment already calling it bonus.

I'm keeping this a straight rename and not pulling the repeated gross-up into a shared helper, even though `GrossBonus` looks like a natural one to reuse. The four copies differ in small ways. The `fSalaryEE` versions add `Page.ERSlower` without subtracting `SalaryAlreadyPaid`, and the gross-distribution branches differ too. The loop's variant is noted as not rounding, unlike LB2, so results can differ by about a pound. Merging them would risk changing numbers, and this change must not do that. I'm also leaving `distibute`, `tmpNand` and `tmp1` alone so the change stays narrow, even though the spelling of `distibute` is odd.

The edge cases are about not breaking anything. Each rename has to cover every use within its scope. That includes the threshold comparison, the gross-down expression and the `GrossDistribution` else-branches, where the share is used unchanged. It also includes the later `tmpNand = director.SalaryAlreadyPaid + grossBonus` in the loop. In C#, a missed reference would fail to compile. The real danger is a clash where the new name already exists in the same scope. So I need to check that nothing else in these methods already declares `share` or `grossBonus`. Inside `GrossBonus`, a local whose name differs from its method's only in case is legal, but I'll confirm it reads cleanly.

No other file should need changes, because these are all locals. No public signature changes, since `GrossBonus(Externals.Director director, double distibute)` keeps its parameters. I should still search the project for comments or documentation that refer to these variables as dividends.

For tests, what matters is that outputs do not change. A test should pin `GrossBonus` for a director whose share plus `SalaryAlreadyPaid` is at or below `Page.ERSlower`, where the whole share comes back. It should also cover a director above the threshold, where the grossed-down value comes back. Both cases need running with `SalaryAlreadyPaid` below and above `Page.ERSlower`, so both `extraERNIC` branches are exercised, and with `GrossDistribution` set, where the share is returned unchanged. Similar checks on the per-director totals and the `fSalaryEE`-based results would confirm the rename left every figure the same.